In the method that sets up the table-mapping info for the department view, the local that holds the column mappings is called `ca`. The name says nothing, and readers have to work out what it holds. Give it a descriptive name. Behaviour must stay exactly the same.

The method sets SourceColumnNames to "*". It casts info to TableMappingInfo and takes TableMapping.ColumnMappings into a local named `ca`. It clears that collection so a second run on the same TableMapping does not add duplicates. Then it adds mappings for DepartmentCode, Description and Inactive, and returns info. The abbreviation `ca` is unclear next to the comments around it, which talk about mappings. Calling it `columnMappings` makes the Clear and Add calls read naturally and matches the property it comes from.

This is a pure rename of a method-local variable. The cast, the Clear-before-Add order and the three name pairs all stay as they are, so nothing outside the method is affected. UpdateTableMappingInfo below needs no change for this. No new test is needed. A check that the mapping ends up with exactly those three entries after repeated calls would still hold and is worth having.